Two tests check that callbacks never run at the same time: the client sender test and the search-agent test. Each carries its own copy of the same hand-rolled overlap detection. The logic should live in one shared test helper, so both tests detect overlap the same way and a fix only has to be made once.

Today HoldingSender.HandleResponse bumps a private handling counter with Interlocked.Increment. It then spins for up to two seconds, waiting to see the counter go above one. If it does, it sets a public Overlapped field, and then it decrements. The search-agent test repeats the same increment, spin, flag and decrement inside its batch lambda, using local variables. The two copies can drift apart. They also have small differences: the sender exposes a mutable public field, and the lambda captures a local bool.

I'll move this into a small internal class in the Telvonex.Tests namespace. It has a Hold method that does the increment, spin and decrement, and an Overlapped property with a private setter. HoldingSender then keeps a readonly probe instead of the counter and the field. HandleResponse calls Hold before signalling Answered, and the assertion reads sender.Probe.Overlapped. The search test is updated the same way.

The behaviour should stay identical. The two-second window and the "greater than one" condition carry over unchanged. Signalling and the results count still happen after the hold. The existing assertions keep pinning that no two callbacks overlap.